Failed or cancelled imports corrupt the contact list held in memory. If loading the contact CSV hits a bad row, such as a non-numeric Call ID or too few fields, the exception escapes, the wait cursor stays on, and the list is already half replaced. Starting a raw import and then cancelling it empties the list, even though the grid still shows the old contacts. A later web import then works on that empty list. The contacts in memory should change only when an import or load completes. Otherwise the user should see what went wrong, including the failing line for a file load.

In the contact-file load handler, `ca_list` is set to a new empty list before the file is even opened. Rows are then added to it one at a time as they are read. The split is a plain comma split, and `Convert.ToInt32(memLine[5])` runs on every data row. So a short row gives an index error and a non-numeric Call ID gives a FormatException. Nothing catches either one. The handler stops partway, `Cursor.Current` is never set back to `Cursors.Default`, and `ca_list` holds only the rows before the bad one. The grid and `tbContactsCount` still show the previous data, so what the user sees no longer matches what later actions work on.

I will read into a local `fileList`. Only after the whole file has been read will I assign it to `ca_list` and refresh `olvContactList` and the count. A try/catch around the reading will show a message box with `lineno` and the exception text. I will move the cursor reset after the try/catch so it runs on both paths. `lineno` counts physical lines including the header, so the number matches what the user sees in an editor. I am leaving the plain comma split here as it is. Only the import dialog's raw parsing is getting quote-aware splitting. Changing the saved-file format is a separate matter, and the comment about shifted columns stays true.

The import dialogs are the second source of the problem. `frmImport` receives `ca_list` itself, and for source 2 it appends to the list it is given. The count difference is then taken as the number of rows added. If the user cancels, or the worker fails, the shared list is already changed but the caller takes the "Cancelled" branch and never refreshes the view. Afterwards `ca_list` and the count are both off. I could try to undo the changes after a cancel, but handing the dialog a copy is simpler and cannot go wrong. I will pass `new List<ContactItem>(ca_list)` and adopt `f.ci_list` only on OK. `count` is still read from `ca_list` before the dialog runs, so on success the difference still equals the rows the dialog added.

`btnImportRaw_Click` is worse. It clears `ca_list` before the file dialog opens. Cancelling the file picker or the import leaves an empty list behind a grid that still shows contacts. A web import after that adds only the server's rows and the count drops. A raw import is meant to start fresh, so I will pass a new empty list straight to `frmImport` and leave `ca_list` alone until OK.

This only works if OK truly means success. The dialog is changing so that a worker error shows a message and leaves DialogResult unset, and Cancel now also stops the worker. I will update the comment at the CSV import call site to say that an error leads to the "Cancelled" branch. The other call sites probably need a quick look for the same assumption.

Tests should cover the following. Starting from a contact file with one entry, a raw import that is cancelled followed by a Germany web import should leave the grid holding the original ID plus the three server IDs, with the count showing 4. A raw import file with a bad row must not return OK. For the file load, a bad row should leave the previous list and count untouched and restore the cursor. That one is harder to automate because of the message box, but it may be possible with the same idle-time dialog closer.